Across the client pages, the injected LoadingManager property is named LoginManager. It only shows and hides the loading overlay and has nothing to do with login. The misleading name confuses readers, especially next to real login and auth code. It should be named for what it is.

In TurpakTransactions the injected LoadingManager is exposed as a property called LoginManager. The send handler calls LoginManager.Show() before Api.Send to the TurpakFatura endpoint and LoginManager.Hide() after a short delay. The same pattern repeats in many other components: the Ticimax import, the Syveto members list, the Kasa report print handlers, the IsEmri save, and the firm-switch code that calls AuthChangeFirma. That last one is exactly where "LoginManager" reads like an auth service, so the name actively misleads.

I'm renaming the property to LoadingManager, matching its type, rather than adding an alias or wrapper. Blazor resolves [Inject] by type, so only the property name changes and runtime behaviour stays identical. Because the property is private, each component needs its declaration and every Show/Hide call updated together. Files I don't touch directly still need a search for leftover LoginManager references, including any .razor markup. The compiler catches any I miss, so a clean build is the real check. No new test is needed beyond existing UI behaviour.